The schedule export and import code carries local variables that do nothing. Some are assigned once and never change, some are declared null and then set on the very next line, some are initialised only to be overwritten, and an exception message is captured and never read. These produce compiler warnings and make readers wonder whether a flag like `export` or `flag` could ever be false. The goal is to remove this noise across the dynamic data export, import and service code without changing any behaviour, including the existing success results, the exceptions that are thrown, and which sheets get written.

In the material takeoff export, `export` is set to true and never touched again before it is returned. In the other export path, `flag` starts as true, is set to true again just before the return, and nothing in between reads or changes it. So both methods always return true, and I can return the literal directly. `firstEle` is declared null and then assigned `materialElements.FirstOrDefault()`, which I fold into one declaration. The check `getIsReadOnly == true` just means `pr.IsReadOnly`. The same patterns show up in the services code (`ele`, `eleType`, `elemsIdStr`), the import's unused `ex.Message`, the settings window's throwaway `new DynamicDataSettings()`, and the unused `import` local.

I am deliberately not fixing anything nearby. The null dereference when the takeoff returns no elements stays as it is. So do the full-name comparison that never matches names longer than 31 characters, the skipped duplicate sheet that is still reported as success, and the null settings path that the constructor's catch handles. Each of those would change behaviour, and this should be a pure tidy-up. For the same reason I keep the return type `bool` rather than making these methods void. Callers such as `isExportSuccess` in the window still use the value, and changing the signature would touch more code than the warnings justify.

The import must keep the `new ImportScheduleData(...)` call even without a local, because the work runs in its constructor. `new PluginActivityService` already runs the same way. The catch around `AsValueString` becomes `catch (Exception)` so it still swallows the error. For tests, I would want exports to still return true and produce the same workbook, the read-only label to still be "<Read Only>", and an empty takeoff to still throw as before.